Several exporters call shared static helpers (component type filtering, border colour, image painting, table setup) on a class whose name, zOrZ, says nothing about what it does. Give that class a descriptive name and update every caller, with no change in export output.

This writer uses the helper class in three places. It calls chk_Type to skip components that XQYq rejects or the options exclude, s_getBorderColor for a label's shape line colour, and s_paintImage to render a component at the option's image DPI. The Word, HWP and PowerPoint exporters call the same helpers, along with setTableInit, mergeTable, makeTableMetrics and PaintInputControlArgs. Because the class is called zOrZ, nobody can tell from a call site that these routines are shared page-writing logic, so I want a real name: HwpmlPageWriter.

This is a plain rename, not a move of the helpers into each writer, which would duplicate them. The class declaration and every qualified reference, including the nested PaintInputControlArgs, have to change together, or the build breaks. Other callers beyond the files I know of probably need a search too. Nothing in this writer's logic changes, so the thing to check is that the project compiles and that exports produce the same output as before.